The hook type declarations for the Wiring event-args nest (HopperEventArgs and its OriginalMethodDelegate, plus the sibling LogicGatePassEventArgs, InitializeEventArgs and IsHopperInRangeOfEventArgs) each sit in one closed static class. That class also declares the constructor and Invoke hook delegates. We want those delegates declared elsewhere, so each class must be open to extension. This file should keep only the BeginInvoke/EndInvoke hook types. Each delegate must still be defined exactly once, and the names and signatures people hook against must not change, because existing subscribers bind to them by name.

Right now the static class HopperEventArgs in the On.HookEvents.Terraria namespace declares orig_ctor and hook_ctor for the event-args constructor. Its nested OriginalMethodDelegate class declares orig_Invoke and hook_Invoke, which take two ints, sourceX and sourceY. It also declares the BeginInvoke/EndInvoke pairs, and an orig_ctor/hook_ctor pair that takes an object target and an nint method pointer. Both classes are plain static classes, so no other file can add members to them. The plan is for the constructor and Invoke hook delegates to be declared elsewhere, probably in a companion file. If they stay here as well, the compiler reports duplicate type definitions.

So I'll make both HopperEventArgs and its nested OriginalMethodDelegate static partial classes. I'll drop the two constructor pairs and the Invoke pair from this file and keep the BeginInvoke/EndInvoke declarations, which still fall inside OriginalMethodDelegate. Another option is to rename or wrap the moved delegates, but that would break every hook that refers to orig_Invoke or hook_ctor by name. Partial classes let the types live in two files and keep the fully qualified names exactly as they are.

The sibling files for LogicGatePassEventArgs, InitializeEventArgs and IsHopperInRangeOfEventArgs get the same treatment, so the pattern stays consistent. IsHopperInRangeOfEventArgs needs care because its Invoke and EndInvoke return bool. Its hook_EndInvoke, which stays, must still return bool, and whatever file now holds its Invoke delegates has to keep the WorldItem parameter and the bool return. Other partial declarations of these classes may omit static, because one static part makes the whole class static. I still need to check that each moved delegate ends up declared exactly once across the project, and that its EditorBrowsable(Never) attribute and doc comments travel with it. Hopper's Invoke must keep int for both source coordinates, whatever the parameters are called.

A test should pin down that each nested type resolves to a single declaration: HopperEventArgs.orig_ctor, hook_ctor, and OriginalMethodDelegate.orig_Invoke, hook_Invoke, orig_ctor, hook_ctor. Their signatures should match the ones removed here. Reflection over the On.HookEvents.Terraria types, or a compile-time reference from a sample hook, would catch both a missing delegate and a duplicate. It should also check that hook_Invoke on IsHopperInRangeOfEventArgs still returns bool.